The class that builds the DataTables the portal and Core read (employee tasks, employee parameters, records by date, proofs of life and their daily and yearly totals) does not use the data layer the way the rest of the logic does. It looks up the ADO.NET provider itself, opens its own connections with the raw connection string, and calls Dapper directly. The data layer therefore has to expose its provider name publicly. These queries should run through the data layer's repository like every other command, with the same DataTable results, including columns on empty results, so provider handling stays in one place.

Today `DbMethods` builds its tables in a private `GetDataTable`. Each call asks `DbProviderFactories.GetFactory` for a factory using `_database.GenericRepository.ProviderName` and creates a connection from it. It sets that connection's string from `_database.ConnectionString` and runs the query through Dapper's `ExecuteReader` with a `Dictionary<string, object>` of parameters. It then copies the reader into a `DataTable`. It adds columns from `GetName`/`GetFieldType` before reading any row, so an empty result still carries its schema. Every public query in the class ends in this helper: employee tasks, the filtered task list, employee parameters, records between two dates, and the proof-of-life queries and their per-day and per-year groupings.

The problem is where this lives, not what it does. The logic layer repeats the repository's own connection setup. That is the only reason `GenericRepository` publishes `ProviderName`. It also pulls `System.Data.Common` and Dapper into a class that otherwise only talks to the data layer. The repository already has a private `CreateConnection` that caches `_factory` and applies its own `_connectionString`. The helper, by contrast, resolves the factory again on every call and relies on `_database.ConnectionString` matching whatever the repository was built with. I think they match, but I want one source of truth rather than two.

I could just expose `CreateConnection`, or keep `ProviderName` public and leave the helper where it is. Either way, callers outside the data layer would still know about connections and providers. It is cleaner to give the repository a method that returns the rows of a query as a `DataTable`. It would sit beside `ExecuteCustom` and take `object param` like that one does. Then `DbMethods` only passes SQL and parameters. Once nothing outside needs the provider name, I turn `ProviderName` into a private `_providerName` field, and `CreateConnection` reads from that.

The move has to keep the behaviour exact. I keep the column-first construction so that a query with no rows still yields typed columns; the portal probably binds on column names. Rows are copied with `GetValues`, so DB nulls stay `DBNull`, the same as now. The parameter dictionaries are passed as `object`, and Dapper accepts a string/object dictionary as parameters, so the `@IdEmployees`, `@StartDate` and `@EndDate` placeholders bind as before. The `Guid.Parse` calls on the employee id stay in `DbMethods`. A connection from `CreateConnection` is handed to `ExecuteReader` the same way as before. I dispose both the connection and the reader.

Other code may still read `GenericRepository.ProviderName`, so I have to search the whole solution before making it private. Once the helper is gone, `DbMethods` no longer needs the `System.Data.Common` and `Dapper` usings. The class summary should drop its mention of the provider and connection string.

Tests should pin down three things. First, a query through `DbMethods` that matches nothing still returns a `DataTable` with the expected column names and types. Second, parameters reach the database. For example, employee tasks or employee parameters for a freshly added employee come back only for that employee. Records filtered by a date range exclude rows outside it. Third, the grouped proof-of-life queries still return one row per day or year. Tests that share a database should create their own employees and departments with fresh keys and numbers, so their rows do not collide.